The command bar's notifications button opens each notice as a plain confirmation box with only its text and an OK button. That loses two things the notices carry: the link to the maintenance page and the "Do not show again" option. A user who follows the button cannot open the link or hide a notice they have already read, so it keeps coming back and the badge never goes down. Each notice opened from the button should offer its link when it has one and its hide option when it has one. Once a notice is hidden, the list and badge should update.

Right now OpenNotices walks `_navigationContentVM.FlyoutMessageVM.MessageList` and calls ShowMessage with WORD_TITLE_CONFIRM and `item.Text`, using MessageBoxButton.OK and an information icon. Every other part of a MessageItem is ignored: `item.Ctrl.LinkUrl`, `item.ControlText` and `item.CheckBoxText`. A standard message box has nowhere to put a link or a checkbox. That is the cause: the button path is simply poorer than the notice data.

Extending ShowMessage is the obvious option the code suggests, but it is built around the MessageBoxButton/MessageBoxImage model, and bending it would affect every other caller. Instead I build a small modal window in OpenNotices itself. It holds a StackPanel with:
- a TextBlock for the text,
- a link button, only when LinkUrl is non-empty, that calls `_mainModel.OpenMaintenanceURL(item.Ctrl.LinkUrl)`,
- a CheckBox labelled with CheckBoxText, collapsed when that text is empty,
- an OK button using WORD_OK that sets DialogResult.

The window is owned by MainWindow, centred on it, sized to content and not resizable. Using WORD_TITLE_CONFIRM for its title keeps the title consistent with the old box.

After ShowDialog returns, I check `unShowBox.IsChecked == true` and call `_mainModel.MessageUnShow(item.Ctrl.MaintenanceID)`. That check does not depend on how the window closed, so ticking the box and closing with the title-bar X still hides the notice. I think that is reasonable. Hiding a notice may change the list, and refreshing may rebuild it, so I iterate over a copy of MessageList rather than the live collection. I refresh only once, after the loop, by calling ShowMaintenanceMessage when anything was hidden. That avoids re-reading the notices mid-loop and changes nothing when the user hides nothing. I still need to confirm that ShowMaintenanceMessage does not itself pop the notices up again in a way that would double the dialogs. I also need to confirm that MessageUnShow persists the ID so the notice stays hidden.

A test should pin down three things:
- A notice without a LinkUrl shows no link button, and one with empty CheckBoxText shows no visible checkbox.
- Ticking the box calls MessageUnShow with that notice's MaintenanceID, and the notices are re-read exactly once after all dialogs close.
- Leaving every box unticked triggers no re-read and no MessageUnShow call.